The two provider helpers on the Provider class are named GESFPN and GPNFES, and nobody reading the options form can tell what they do without opening them. The second one is worse: its parameter is called providerName and its local is reminderProviderList, even though it receives a stored email suffix and returns a single provider name. The helpers should have names that say plainly which way each one maps (provider name to email suffix, and suffix back to provider name), with matching parameter and variable names. Every caller and comment should refer to them by those names. No behaviour should change.

Today Provider has two static lookups. GESFPN takes the combo text and returns a suffix such as "@vtext.com". GPNFES does the reverse with a switch on the suffix, returning names like "Verizon" and falling back to "Choose Mobile Provider". The abbreviations are hard to read. Inside GPNFES the parameter is named providerName and the result goes into reminderProviderList, so the signature says the opposite of what the method does. The suffix-to-name case list even includes an entry keyed "sms@tritonpcs". Anyone reading the form code that saves and restores mobile_email_suffix has to guess which helper is which.

I'll rename the methods to GetEmailSuffixFromProviderName and GetProviderNameFromEmailSuffix. In the second one I'll rename the parameter to emailSuffix and the local to providerName. I'm keeping them as two explicit switches rather than merging them into one shared lookup table. That would be a behavioural refactor: the two directions aren't guaranteed to be exact inverses, and the default strings differ. This task is only about names. Every case label, returned string and default stays byte-for-byte the same.

Because the methods are public static, every call site has to move with them. On the form I know of three: the save path that stores the suffix preference, InitializeDisplay setting cboProvider.SelectedItem, and the test-send handler that appends the suffix to the digits. Some comments there also mention the old names, so I'll update those too. Other callers in the project probably don't exist, but I'll search for GESFPN and GPNFES to be sure the build has no stragglers. A test should pin the mapping for a few providers in both directions, including the SunCom entry keyed "sms@tritonpcs". It should also cover the fallback in GetProviderNameFromEmailSuffix for an unknown or empty suffix, which must still be "Choose Mobile Provider".